In the angular axis image-map output, a segment that crosses the 0°/360° boundary gets the wrong value in its {value} and {label} fields. It shows the value from the opposite side of the circle. Every segment should take the value at its true middle angle.

When building the area tags, each segment's endAngle is startAngle plus the segment width, wrapped with PositiveModuloDouble into the 0–360 range. The value for the {value}/{label} substitution then comes from the plain average (startAngle + endAngle) / 2. That average works while the segment stays inside the range. Once endAngle wraps, it fails. For example, a segment from 350 to a wrapped end of 10 averages to 180, so the link and extra attributes get the value from the far side of the axis.

I will compute the middle as startAngle plus half of the same width term, 360 / noOfSegments, divided by 2.0. This avoids the wrapped endAngle entirely. I keep the wrapped endAngle for ComputeArcCoords, since the drawn area is fine. Re-wrapping the average would also work, but it is clumsier. The new midpoint can exceed 360, so I still need to check that AngleToValue accepts angles above 360. A test should cover a segment straddling 0° and assert that its value matches the midpoint near 0°, not 180°.